The bound-property list in the data-access object editor is built only from the properties of ObjectType. When ObjectType is null, rebuilding fails. Additional properties supplied to the editor never appear in the list. The list should tolerate a missing type and include the extra properties.

OnObjectTypeChanged clears PropertyList and resets the hidden-properties list. It then iterates ObjectType.GetProperties() without checking for null, so clearing the type or entering before one is set throws. For each property it reads BrowsableAttribute (handled in lines I'm not rewriting) and adds a BoundPropertyData per property. Nothing in this method adds the entries from AdditionalProperties, so they are missing from the list that ValidateAndSet works from.

I'll guard the reflection loop with a null check on ObjectType rather than returning early. An early return would skip ValidateAndSet and would also skip the additional properties, and both still apply when there is no type. After that loop I'll append each AdditionalProperties item, using its Name and Type, again only when the collection isn't null. These extra entries bypass the Browsable filtering, which I think is right because the caller supplies them explicitly.

One thing still needs a look: whether a change to AdditionalProperties itself triggers this rebuild. Tests should cover a null ObjectType without an exception, additional properties listed alongside the reflected ones, and both being null, which should leave an empty list.